The form's date picker `drq` will not accept any date after 31 December 2020, so records dated later cannot be entered or edited. Separately, a stored pickup method (`thfs`) of "3" does not select 其他 on load. Instead it leaves the default 自提 checked. Both should work so current data loads and saves correctly.

In the designer setup, `drq.MaxDate` is hard-coded to 2020-12-31. Any later date is rejected by the control. If a stored value is past that, assigning it to the picker throws. I could move the cap to some later year, but that would only repeat the problem. Using `DateTimePicker.MaximumDateTime` removes the artificial limit. `MinDate` stays at 2009-01-01, since nothing suggests it is wrong.

For `thfs`, the load code switches on the text value. "" selects `rqt` (其他), "2" checks `rsh`, and anything unlisted leaves the designer default 自提 checked. Records that store "3" for 其他 therefore come up as 自提. That is probably how the save path writes it, which still needs a look. I'll add "3" as a case that falls through alongside "" and update the comment to match. Tests should cover loading "3" and "" (both check 其他), an unknown value (default stays), and setting `drq` to a date after 2020 without an exception.